The TDMToVoipProjectLogItems table DTO still uses the old Bravovo root namespace in its usings, its namespace declaration and its Query helper. The shared libraries (CoreBase, Lib.NPoco, Utilities) and the DTOs around it are moving to the Unique root. This file needs to follow so it keeps compiling against them and callers find it under the new name.

Right now this DTO file imports Bravovo.CoreBase.Common, Bravovo.CoreBase.DTO and Bravovo.Utilities.DTO.Reflection, aliases NPoco to Bravovo.Lib.NPoco, and declares itself in Bravovo.DTO.Table.TDMToVoipProjectLogItems. Its Query class derives from a fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonTableQuery<DTOBasic>. GetHelper names and constructs InstanceTableQuery<DTOBasic, SchemaName> under that same prefix. The sibling TDMToVoip DTOs and BulkImportCiscoPhone are moving to Unique in the same pass. If this file lags behind, it either fails to resolve the renamed base types or leaves one table stranded under the old root while its neighbours move.

I'm keeping this to a straight rename of the root segment and nothing else. The mapped columns, the ExplicitColumns behaviour the summary describes, and the Query/GetHelper shape all stay as they are. I'm keeping the fully qualified base-type references rather than replacing them with a using, because that matches every sibling file. The NPoco alias keeps its name, so attribute usages in the body don't change.

Callers that reference Bravovo.DTO.Table.TDMToVoipProjectLogItems still need a look and probably need their usings updated too. A useful check is that the project builds with no remaining Bravovo references. GetHelper should also still return a working InstanceTableQuery for this table.